When replacing a layer from a template fails, either because the import yields no layer or because the new layer cannot be loaded, the operation cancels but leaves things behind. The old layer stays open, and a half-imported layer may remain open and sitting in the project. A failed replacement should leave the project clean.

Right now `ImportTemplate` brings the template into the old layer's `Folder`. If it returns null, or if `LoadResource(newLayer)` returns false, the code simply throws `TransactionCancelledException`. Nothing it has touched gets cleaned up. The old layer was presumably opened earlier in this method, so it stays open. In the load-failure case the new layer has already been added to the project as a member, so a broken entry is left in the folder. The `isNewLayerOpen` flag is only set after a successful load, so whatever cleanup runs later probably does not cover these early exits. That still needs a look.

I will clean up locally before each throw rather than rework the outer handling, which is less invasive. In both failure paths I call `CloseResource(oldLayer)`. In the load-failure path I also close the new layer only if `newLayer.IsLocalOpen`, since a partial load may or may not have opened it. Then I remove it with `InternalProject.DeleteMember(newLayer.Key)`. I wrap the delete in a try/catch that swallows errors so a cleanup failure cannot hide the cancellation.

A test should force each failure and check three things: the old layer ends up closed, no new member is left in the folder, and `TransactionCancelledException` still propagates.